On the director import page, the client dropdown does not show readable company names. Each option should show the company's name as plain text, for example "Sahyadri Foods Limited", while its value stays the CompanyID, so users can tell which company they are importing directors for.

Right now the page fills ddlClientList from a query that applies the database's Decode to cName, with its last character dropped, and aliases the result as Name. Decode returns a binary string. The ODBC driver passes that to the DataSet as bytes rather than text, so binding DataTextField to "Name" does not give a readable name. The CompanyID values are fine, and the existing test only checks for "41" in the options.

The smallest fix is to make the query return text. I'll wrap the Decode in Convert(... Using latin1). Converting in SQL keeps the binding code unchanged, and it avoids adding a row-by-row decoding loop in C# that would also need to know the byte encoding. Latin1 is probably the right charset for these names, but I'll check it against the stored data. I'll also update the comment. The test should assert that the company name appears as text on the import page, next to the CompanyID check.